When item rates are saved per POS, the rate rows in POS_ITEM_RATE do not come out right. The old row for an item and POS is not cleared, and saving a new rate fails. Each item and POS pair should end up with exactly one current rate row, keyed by the POS's ID, so that rate lookups elsewhere see the correct value.

Both branches that touch POS_ITEM_RATE delete the existing row with "POSID=@pos and ID=@itemcode". Both bind @pos from r2["POS_Code"], a different column from the one I take the POSID to hold. I believe POSID holds the POS's ID value, so the delete probably matches nothing and stale rows pile up. The insert right after would then write a second row per item and POS, which breaks the one-rate-row rule the comment describes. The insert has its own fault too. It lists seven columns (Property_ID, POSID, ID, From_Date, Item_Rate, Status, TAXID) but supplies eight values, with a trailing '' after @tax. That column/value mismatch makes ExecuteNonQuery throw, so no rate gets saved at all.

The fix is to bind @pos from r2["ID"] in both delete statements and drop the stray '' so the values match the column list. I'm not adding a column for the extra value. Nothing in the column list suggests one is wanted, and the '' looks like a leftover. The insert reuses the @pos bound for the delete, because no Parameters.Clear comes between the delete and the insert, so it uses r2["ID"] as well. A test should save a rate twice for the same item and POS. It should then find exactly one row whose POSID equals the POS's ID, with the latest rate and the from-date taken from SYSDATE.